In ReadRegistration, the full path to the archive file is built twice: once for the existence check and again for reading. The guard also mixes two checks in one condition. Compute the path once and make the checks easier to read, with no change in behaviour.

Right now ReadRegistration builds Path.Combine(dataPath, archiveFileName) in the guard that decides whether to return null. It builds it again in the loop that calls File.ReadAllLines. The guard also puts the CheckDataPath call and the File.Exists test into one short-circuited condition. If either one fails, the method returns null. The duplication is small, but it invites drift: if someone later edits one path, the method could check one file and read another.

I'll split the guard into two early returns. The first covers CheckDataPath. The second stores the combined path in a local archiveFile and checks File.Exists on it. The read then uses that same local. Order and short-circuiting stay the same. CheckDataPath still runs first, and the existence check only happens after it passes. Both failures still return null. Nothing else needs to change. A test should confirm that an invalid data path and a missing archive file each return null, and that a present file is parsed as before.